The SQL command timeout of 300 seconds is hard-coded separately in every database access method across the data layer. When a longer or shorter timeout is wanted, every occurrence has to be found and edited. The timeout should be set in one place and used by all database commands.

Right now every method in this class builds its own SqlCommand and writes CommandTimeout = 300 directly. That covers the method returning a KernArbeitsZeitAction, SaveNewKernStatus, and the method returning a bool. The same literal appears in many other data-access classes, with only a comment in one of them explaining that it replaces the ADO.NET default of 30. Changing the value means a search-and-replace across the whole project, and a missed spot would quietly behave differently. I want one shared constant, SQL_COMMAND_TIME_OUT, kept in GlobalFieldsDB under EvroLor.Utils.Data.DAL.

In this file I refer to the constant without a prefix. That only compiles if the class inherits from GlobalFieldsDB or otherwise has it in scope. I still need to check this class's declaration, because classes outside that hierarchy, such as the calculation code and the Command helper, will need the using directive and the qualified name instead. The constant should stay 300 so behaviour does not change. A test should assert that the commands these methods create carry that same timeout.